The On.Newtonsoft.Json.Converters hook classes (BsonObjectIdConverter, DataSetConverter, DataTableConverter, DiscriminatedUnionConverter and its nested Union and UnionCase) each mix two things in one class body: the orig_/hook_ delegate declarations and the events that attach handlers through HookEndpointManager. This makes the event wiring hard to read, and the delegate signatures, which are what hook authors actually depend on, are scattered between accessors. The delegate types should be kept apart from the event definitions. Every public name, signature, attribute and doc comment must stay exactly as it is, so existing hooks keep compiling and attaching.

Right now each hook class, for example On.Newtonsoft.Json.Converters.BsonObjectIdConverter, is a plain static class. In BsonObjectIdConverter, each member pair sits directly above its event. That means orig_CanConvert and hook_CanConvert come before the CanConvert event, then the ReadJson pair before ReadJson, and so on through WriteJson and ctor. Every event's add and remove accessors look up the target by binding flags and an exact Type array, plus the name for methods, and pass that to HookEndpointManager.Add or Remove with the hook_ delegate type as the generic argument. The events only need the delegate types to exist in the same class scope. They do not need them declared next to themselves.

What I want is for each class to hold only the events, with the delegate declarations grouped in another part of the same class. I mark each class static partial and take the delegates out of this body. The nested name stays the same, e.g. On.Newtonsoft.Json.Converters.BsonObjectIdConverter.hook_CanConvert, so the unqualified hook_CanConvert in the event declarations and in the HookEndpointManager.Add<hook_CanConvert> calls resolves as before. One alternative the code suggests is moving the delegates to namespace level. I reject that because it would change the public type names, and every hook author's code refers to these delegates as nested types. Another alternative is to keep them in place and just reorder them, but that leaves the two concerns interleaved in one body.

The part that receives the delegates has to reproduce them exactly. That means the same return types, the same parameter order (orig first, then self for instance members, then the member's parameters), and the same EditorBrowsable(Never) attribute. Parameter names also stay as they are, such as valueType in DataSetConverter and DataTableConverter's CanConvert and objectType elsewhere. Names do not affect which method the lookup binds, but changing them would break callers who use named arguments. The doc comments move along with the delegates, since they explain things like returning without calling orig, or arguments arriving typed as Object.

Nested types need the same treatment. In DiscriminatedUnionConverter, Union and UnionCase become static partial classes, and so does the outer class, because every declaration of a partial type must carry the modifier. Union's hook_ctor and orig_ctor take self, tagReader and cases as System.Object even though its lookup names FSharpFunction and List<UnionCase>. That widening must be preserved exactly, or handler code that casts will stop compiling. Static methods such as DataTableConverter's CreateRow and DiscriminatedUnionConverter's CreateUnionTypeLookup keep their delegates without a self parameter.

Other converter hook classes that this task covers probably get the same split, and I still need to go through them one by one. Each class needs the partial modifier on every part and matching static, public and namespace on each. If any part were missing partial, or used a different namespace, the compiler would either report a duplicate type or leave the hook_ references in the events unresolved.

A test should pin down the public surface rather than the file layout. Using reflection over the assembly, it should check that each nested delegate type still exists with the same full name and Invoke signature, including parameter names and types, and that EditorBrowsableAttribute with Never is still present. A second check should subscribe to and then remove a handler on one instance event, one static event and one nested constructor event, for example DiscriminatedUnionConverter.Union.ctor. That confirms HookEndpointManager still receives a delegate of the expected type and the method lookup still resolves.